The AllowCategoryDelete property always reports false: reading it wipes out whatever value was set, so category deletion can never be enabled. Separately, merging two items can fail when the item being merged has no input values. Both should behave sensibly.

The AllowCategoryDelete getter assigns false to the backing field and returns the result of that assignment. Any value written through the setter is lost on the next read, and the property is effectively hard-wired to false. The fix is for the getter to return the field unchanged. Callers may have quietly relied on it always being false, so I probably need to check where the property is set to true before flipping the behaviour.

In the item merge, when original.InputValues is non-empty, the code calls Contains with merge.InputValues. If that value is null, Contains throws. If it is empty, Contains returns true, so nothing is appended. Guarding with string.IsNullOrEmpty on merge.InputValues skips the append in both cases, and a bare "|" can never be added. The branch where original is empty, which copies merge.ItemNumber, I leave alone. Tests should cover three things: set then get AllowCategoryDelete returns true; merging an item with null InputValues does not throw and leaves the original's values as they were; and a non-empty, non-contained value is still joined with "|".